When the illuminance display units are not footcandles, the direct illuminance contour style is wrong. The check that skips adding a contour at the minimum illuminance compares display-unit contour values against a minimum still in footcandles. It should compare both in the same units.

The method builds a default contour style for direct illuminance in `Result.Estimator.Layout.IlluminanceDisplayUnits`. It then checks whether every contour value lies below `MinimumIlluminance`, and if so it returns the default style unchanged. The existing comment already says the minimum is held in footcandles and has to be converted to display units before it is compared with contour values. That conversion into `minimum` happens just after the early-return check, so the check compares display-unit values against a raw footcandle number. In lux that is off by roughly a factor of ten, so the default style can be returned, or a contour at the minimum added, in the wrong cases.

The fix is to compute `minimum` first with `ValrefenUnitConversion.ConvertUnits` and use it in the `All` predicate. The later code already uses `minimum`, so nothing else needs to change. The comparison stays strict less-than. A test with display units other than footcandles should pin down that the early return depends on the converted minimum. With footcandles the behaviour is unchanged.